When the plugin is being installed, the window freezes. Both installer steps run on the UI thread, and each can block for up to 60 seconds. The window should stay responsive during installation, and the "Installing plugin…" status should actually be visible.

The install handler is already async. It disables the buttons, sets the status text, and then calls RunPluginInstaller twice in a row, first to add the marketplace and then to install solleria@midnight-local. Both calls are synchronous and happen on the UI thread. Each one can block for up to 60 seconds, so the window stops repainting. The status text probably never appears, and the window may look hung. Only the later await on check() yields control back to the UI.

I'll wrap each call in an await of Task.Run so the blocking work moves off the dispatcher. I'll keep the two awaits sequential, because the marketplace has to exist before the install step. Exceptions thrown inside Task.Run surface at the await, so the existing catch still reports them in the status text. The finally block still re-enables the buttons on the UI thread.

RunPluginInstaller and DesktopPluginCli still need a check to confirm they don't touch UI elements, since they will now run on a pool thread. DesktopPluginCli is evaluated inside the lambda, so it moves off the UI thread too. A test should confirm that the UI thread stays free while the installer blocks and that a failure still shows up in the status text.